The SSTA and SFCA values read from the safety object's RAM bytes come out wrong. Each word is reported as the arithmetic sum of its two bytes, so 0x01 and 0x02 show as 3, not as a proper 16-bit value. Separately, asking repeatedly whether an option-slot-B device is connected stacks up duplicate value-changed notifications. Both values and connection events should be reported correctly.

Right now the SSTA branch returns GetCodeAndHexString("SSTA", "RAM", data[6] + data[7]) and the SFCA branch does the same with data[8] + data[9]. Adding two bytes doesn't rebuild a word, and different byte pairs can give the same sum. The existing comment says bytes 0x01 and 0x02 give 3. The object's other words are stored low byte first, so I'll read each one with BitConverter.ToUInt16(data, 6) and BitConverter.ToUInt16(data, 8). BitConverter follows machine endianness. That is little-endian on the platforms this probably targets, but I should confirm it, or else shift the bytes by hand. GetCodeAndHexString should take the ushort without trouble, but I'll check its parameter type. A test should feed bytes 0x01, 0x02 at offsets 6–7 and expect 0x0201, not 3. A mirror case belongs at offsets 8–9.

In the option-slot-B check, every call attaches OptionSlotBAttribute_ValueChanged again. Repeated queries then raise repeated events, and ReleasePresenter removes only one. Unsubscribing just before subscribing keeps exactly one handler no matter how many queries run. It also does no harm when nothing is attached yet. A test should query the slot several times, change the attribute, and see the handler run once.